The designer code for the tools data-entry form sets the security filter on its search boxes through `Dalratra.Controls.CustomSecurityFilter.NeedToSet`. The filter enum is being consolidated into one shared home in `Dalratra.Classes`, and other forms point to it through several different paths. This form needs to point at the shared `Dalratra.Classes.CustomSecurityFilter` so that it compiles and keeps working once the old locations are gone. The controls must keep the same filter value, `NeedToSet`, and nothing else about them should change. The point is one consistent reference across the UI forms.

This form's designer code sets `CostomFilter` on six search controls: txtSearchGroups, txtOptionCardSearch, txtPosCardSearch, txtErpCode, txtBranchesCardSearch and txtProjectCardSearch. Each one is set to `Dalratra.Controls.CustomSecurityFilter.NeedToSet`. Their other settings, such as `ClearOnNew = true`, an empty `DefaultValue`, `IsNeeded = false` and an `Id` looked up through `StringLookup.StringPool.GetString2`, have nothing to do with the filter and should stay as they are.

The need comes from a wider consolidation. Other forms reach `CustomSecurityFilter` by several fully qualified paths: `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`, `Dalratra.Controls.EnterDataDalratra.CustomSecurityFilter`, and the plain `Dalratra.Controls.CustomSecurityFilter` used here. Those forms are moving to a single `Dalratra.Classes.CustomSecurityFilter`. `FormCommand` gets the same treatment, moving from `Dalratra.Controls.DalratraControls.XtrRibbon.FormCommand` to `Dalratra.Classes.FormCommand`. If the type leaves `Dalratra.Controls`, this file's references stop resolving, so they have to follow the move.

I'll write out the full name `Dalratra.Classes.CustomSecurityFilter.NeedToSet`. I could instead add a using directive and shorten the name, which is what the sibling files do for `ICardType`. But designer files are regenerated by the WinForms designer, which writes fully qualified names, and hand edits to the usings can be lost. The qualified form also matches what every other form uses for this filter, so I'll keep the same pattern. The member name `NeedToSet` stays as it is. The property is still spelled `CostomFilter`; that spelling belongs to the control's API, so it is not something to fix in this file.

Other references in this designer file may still point at types that are being moved, such as a `SearchAutoType` or a `FormCommand` set on a button. I should search the whole file and the rest of the forms project for `Dalratra.Controls.CustomSecurityFilter` and the other old paths, so that no leftover reference breaks the build. The control type itself probably declares its `CostomFilter` property as the new enum type. I still need to confirm that, because a leftover duplicate enum in the old namespace would cause a type mismatch that stops this file from compiling. I also need to check that the numeric value of `NeedToSet` is the same in the new enum, in case anything saved or compared the value as an integer.

The main check is that the project compiles. Beyond that, a test should open this form and confirm that each of the six search boxes reports `CostomFilter == CustomSecurityFilter.NeedToSet` from the shared type. It should also confirm that the security filtering is applied the same way as before, so these lookups return the same records for a user with limited rights. Opening the form in the designer is also worth doing, to make sure it loads and re-serializes without reverting to an old namespace.